Rows whose segment field is blank are getting keys built as if they were segment 38. The segment value carries over from the previous row, so a blank row inherits the last non-blank segment and ends up with a key it should not have. A row whose own segment is blank should get an empty Key column, the same as rows from other segments. This should hold in every place where keys are built.

Today, in four places the key-building code decides whether to build a key by checking only `m_nSegmentID == 38`: the chart key, the CPI key, the suffix-1 key, and the one that mirrors CreateChartKey. The comment in the last of these admits the problem. The segment is not reset per row, so a blank segment inherits the previous row's value. That means `m_nSegmentID` can still be 38 from an earlier row while this row's `m_strSegmentId` is an empty string. The key then comes out with an empty first field and is attached to a row that should have none. Resetting the segment per row might look like the cleaner fix, but that reset would live in the parsing code, which other logic here may rely on, and I'd need to check what else reads these fields first. The smaller change is to also require that the row's own segment string, `m_strSegmentId`, is not empty before building a key.

I apply the same extra condition at all four sites so they stay consistent, and I update the comment so it no longer describes the inheritance. A whitespace-only segment would still pass the new check. I'll probably leave that alone unless the input can contain it. A test should feed a segment-38 row followed by a row with a blank segment. It should check that the second row's Key is empty in each of the four key paths, while the first row still gets a key like "38|5|7|ABC|1" on the suffix-1 path or "38|5|7|ABC|2" where the suffix is 2.